The aggregate properties on this class that total a value across all of its sections (DeltaP, pOpen, pApp, pValve, pThermValve, LxRZ and Length) each spell out the same hand-written accumulation loop. That is a lot of repetitive boilerplate for a one-line idea, and it makes the class harder to read and easy to get subtly wrong when a new total is added. I'd like these getters expressed concisely so each one reads plainly as "the sum of this field over the sections", with exactly the same results as today.

Each of these properties currently starts a local at 0, iterates over the sections collection with foreach, adds one member of each Section, and returns the total. The logic is identical apart from which member is read, so the seven getters are pure boilerplate. I'll replace every body with a LINQ Sum over sections using a lambda that picks the member. That needs System.Linq imported at the top of the file. I'm choosing Sum over a shared helper that takes a delegate, because Sum already is that helper, and it keeps each getter a one-liner that matches the doc comment above it.

I have to keep behaviour unchanged. Sum over an empty sequence of doubles returns 0, which matches the old starting value. It adds in enumeration order just like the loop, so floating-point results should match. One quirk needs care. LxRZ sums section.RxLZ, not a member called LxRZ. The naming is unclear, but I'll keep it exactly as it is. This is a refactor, and renaming or "fixing" the member could change results. If sections were ever null, both forms would throw, though the exception type differs (NullReferenceException from foreach versus ArgumentNullException from Sum). That probably doesn't matter, but it's worth knowing.

Nothing outside this file should need to change, since the property names and types stay the same. A test should build the object with a few sections holding known values, then check each of the seven totals against a manual sum. It should also check that an object with no sections reports 0 for all of them, and that LxRZ still reflects each section's RxLZ.